Back-office managers with rights limited to certain article categories or single pages can currently act on rows they have no rights to. On the article list, any article can be deleted. An edit is checked against whatever category is picked in the form, not the category the article actually belongs to. On the category list, categories can be deleted or renamed without any check. On the child-page list, any page can be deleted, and an edit is checked against the chosen parent. Every delete or edit should be allowed only when the manager holds the matching right for that specific row. Otherwise the existing "您无此权限" message should appear and nothing should change.

Today the article save path in manage_Article checks "1_{id}_a" using ArticleClassList.SelectedValue. That value comes from the posted form. A manager who holds the right for one category can open an article there, then post Save with a different EditId, and the update goes through. ArticleList_RowDeleting does no check at all. In manage_ArticleClass, the row deleting and row updating handlers go straight to the database. In manage_PageChild, the delete handler has no check. The save handler checks "0_{id}_a" against ParentIdList.SelectedValue, which is the parent and not the page being edited. In every case the right is taken from something the client controls, or from nowhere, rather than from the row being acted on.

The fix is to derive the right from the row itself. For an article edit, I parse EditId first and look up the article's stored ArticleClassId with a Scalar query, then check "1_{class}_a" against that. I move the existing editId parsing up so it is computed once. For an article delete, I check "1_{class}_b" using the row's DataKeys. I need to confirm the grid's DataKeyNames put the class id at index 1. For class delete and class update, I use "1_{id}_e" and "1_{id}_d" on the row's own key. For page delete and page edit, I check "0_{id}_b" and "0_{id}_a" against the page id. Each failure reuses the existing errorMsg, Msg, and MsgUpdatePanel pattern and returns before any write. A missing or unparsable EditId gives 0. The lookup then probably yields a class id of 0, which no manager should hold, so the check denies it.

Checking the page's own id instead of its parent changes behaviour for managers granted a child page but not its parent. They can now edit that page, which matches what the rights string names. The test should pin this down.

The test creates a root category and a sub category, each with one article, and a top page with two child pages. The manager holds only "0_{mine}_a" and "1_{sub}_a". The test asserts the following. Deleting the root-category article is denied. Opening the sub article's edit form and posting Save with EditId set to the root article is denied. Deleting or renaming the sub category is denied, because the manager holds the edit right but not the class rights. Deleting the other child page is denied. Editing the manager's own page succeeds. Posting Save with EditId set to the other page is denied. Final SQL checks confirm the article count, category names, and page titles are unchanged except for the permitted edit.